The spin handler creates a Java class wrapper for "com.elderen.antsimulator.vivo.a" on every press and never releases it, so native references pile up until garbage collection runs. Each press should free it, while the zero-value instant spin and the video-ad path both keep working.

Right now the handler builds an AndroidJavaClass, calls the static "b" to get an int, and branches on it. A zero calls ActivateSpin directly. Any other value calls showKds with "video", 3 and the callback string naming RewardSpinPanel and ZjzActivateSpin. The wrapper is never disposed, so its underlying Java reference is held until a finalizer gets to it. That is probably a slow leak on a button players press repeatedly. OnEnable in the related script is moving to a using declaration for its own wrapper, so this handler should release its wrapper too.

I plan to call Dispose explicitly here: once after reading "b", and again at the end of the non-zero branch. There is one edge case. The non-zero branch still calls showKds on the same object after that first release, so the object is used after it is freed. A single using declaration covering both branches would probably avoid the problem. A test should check three things: a zero from "b" spins with no ad, a non-zero value still requests the video ad, and repeated presses do not leak.